The chart shows a labelled price level line, but nothing shows where volume traded during each trading session. Traders want volume-by-price profiles drawn onto the chart for the previous regular session, the overnight session and the current regular session, using 9:30–16:00 New York time. Each profile should start at its session's first time position, highlight the value area, and mark the point of control and the value-area edges as labelled lines. Each session should be switchable on or off. This lets users read the session structure straight from the price axis instead of estimating it.

Today the renderer can draw a single labelled level line. It draws the text over a semi-transparent background rectangle coloured from StringTable.LevelLabelBackground, and it carries its drawing state in a PlotContext struct. There is no notion of trading sessions, and nothing turns the trade tape into a profile. I want session profiles that reuse that level-line drawing for the point of control and the value-area high and low. That keeps the labels, exclusion rectangles and styling consistent with the lines that already exist, and avoids a second label path.

Session boundaries are the core problem. Sessions are defined in New York time, so I resolve the zone once. The id is "Eastern Standard Time" on Windows and "America/New_York" elsewhere, and UTC is the fallback if neither resolves. I convert a wall-clock hour on a given date to epoch milliseconds using the offset at that local time, so daylight-saving days come out right. The anchor day is the date of the last trade. If the last trade is at or after 16:00, the tape is already in the next day's overnight session, so the day moves forward. The current regular session exists only once the open has passed, and it is capped at the close or just past the last trade. For the previous regular session I walk back from the day before, up to seven days, and take the first day that has trades between 9:30 and 16:00. That skips weekends and holidays without needing a calendar. The overnight session runs from that previous close to the open. If no previous session is found, it starts at the tape's first trade.

The tape is time-ordered, so counting trades in a window is two binary searches rather than a scan. That matters because this runs on every frame. Rebuilding a profile each frame would be wasteful, so I cache one per symbol and session kind. The cache is invalidated when the session's start time or its trade count changes, and the count is cheap to get from the searches.

For drawing, I bin the profile's levels into a dense array at the bin size. I optionally apply Gaussian smoothing over a configured number of ticks and scale the band widths to the largest bin. Bands inside the value area are brighter. The profile width is a clamped percentage of the session's pixel span, with the span floored at 20 pixels. The previous session's lines can optionally extend to the plot's right edge. Each drawn profile is added to the viewports list with its price and time bounds so later hit-testing can use it.

Edge cases: an empty tape returns immediately, and a session with no trades is skipped. That also keeps the point-of-control and value-area lookups from running on an empty profile. Profiles entirely off-screen are skipped, and a tick size of zero falls back to 0.25. Other parts still need to exist or be checked. These are the per-session toggles and the width, smoothing, extension and value-area settings, the session kind enum, the session and line label strings, the three colours, the cache field, the smoothing helper, the viewport constructor, and the caller that passes the tape and coordinate mappers.

Tests should pin down several things. First, session assignment around the 16:00 rollover and the 9:30 open. Second, boundaries on daylight-saving transition days. Third, finding the previous session across a weekend, and falling back to the tape start when none exists within the window. Fourth, that CountBetween agrees with a linear count at exact boundary timestamps. Fifth, that the cache rebuilds when new trades arrive, and that disabled sessions draw nothing and add no viewport.